The CSV cell-quoting helper in ProductsForm has a one-letter name, `Q`. That name tells a reader nothing at the export call sites or in the test that reaches it by reflection. It should be renamed to say what it does, and the round-trip test must keep working after the rename.

In ProductsForm, the product export builds each row by passing the text fields through a private static method named `Q`. Those fields are barcode, name, category, supplier, unit, expiry date and notes. The method treats null as empty and wraps a cell in quotes only when it holds a comma, a quote or a line break. Its doc comment already says "Quote a cell for CSV", so a name that says that is the obvious choice: `QuoteCsvCell`. I'm changing only the name. The behaviour and the signature stay as they are.

The risk is the test. It finds the method through `GetMethod("Q", NonPublic | Static)`, and the compiler does not check that string. If I skip it, `GetMethod` returns null and the test fails on a null reference instead of testing anything. So I update that string together with the method and the export call sites. The test should still show that quoting each cell and then running `ParseCsvLine` returns the original cells, including the embedded quotes, the comma in "a,b" and the empty cell.